In the request-wrapping code, the local holding the found getPrivateLNDataRequest element is called xmlTemp. That name says nothing about what it holds. Nearby code in the project has similarly misleading names (a "version" variable that holds the mess element, a C14N transform variable that holds an exclusive C14N transform). The variables should be named for what they actually contain, so the envelope-building and signing code reads correctly. Behaviour must not change.

Right now the method looks up //ins:getPrivateLNDataRequest through the ins namespace manager. It throws "Отсутствует элемент 'getPrivateLNDataRequest'" when the element is missing, and otherwise appends it to envelopeBody after the wsu Id attribute is set from regNum. The variable holding that element is xmlTemp, which hides the fact that it is the request payload being moved into the SOAP body. I only want to rename it to xmlElementRequest, at the declaration, the null check and the AppendChild call. That keeps it consistent with the xmlElement… prefix used elsewhere in the codebase. I'm not reshaping the method or pulling out helpers, because the goal is readability with identical output.

The same cleanup touches two other spots. The response parser's xmlElementVesion becomes xmlElementMess. The signer's xmlDsigC14NTransform becomes xmlDsigExcC14NTransform, since it is an XmlDsigExcC14NTransform, and both its AddTransform use and the CanonicalizationMethod assignment must change with it. These are renames of locals, so nothing outside the methods depends on them. A test should confirm the generated envelope and signature are byte-for-byte unchanged, and that the missing-element exception messages stay the same.